Two view nodes that both hang directly under a view's root node should count as unrelated. Asking one for its relationship with the other (for example a Layout node and a Placement node) should return None, not a relationship inferred from their classes.

In RelationshipWith, when the forward checks leave the relationship at None, the method asks otherNode.RelationshipWith(this). It then flips OneToMany and ManyToOne so the answer reads from this node's side. For two siblings directly under the root, that reverse lookup can probably still find a link between their object classes, such as Placement pointing back to Layout. The siblings then get reported as related even though neither is reached through the other in the view.

My fix is to skip the reverse lookup when otherNode.ParentNode is the root node, compared by reference against the rootNode the method already uses. I don't want to change the forward checks or the inversion logic. Those still apply to nodes deeper in the tree. A test should build a root with a Layout node and a Placement node under it and assert that RelationshipWith returns None.